Replaying a cutscene does not behave correctly. Each time a cutscene's clips are set up, new finish events stack on top of the ones from earlier plays, so finish callbacks can fire more than once or at stale times. Starting a cutscene with no data, or clearing before an animator exists, also breaks. Repeated plays should be clean, the playing state should be reliable, and these edge cases should not error.

When clips are initialized, the manager walks the controller's clips and, for each one that matches a data entry by `ClipName`, creates a `ClipPlayingFinishEvent` at `EndFrame / clip.frameRate` and attaches it to the clip. `AnimationClip` is a shared asset, so those events outlive the cutscene. On a second play the clip already carries the previous run's events, and new ones are added on top. The fix is to record each clip's original `events` the first time the manager sees it, in a dictionary keyed by clip. Before building the trigger events, the clip is reset to that saved array. I prefer this to stripping events by function name, because it keeps whatever events the asset authored and does not depend on how the append code builds its array.

The play entry point also needs guarding. `_isPlaying` is set to true right after the finish action is stored, and `ResetData` sets it back to false. If `SetTransforms` leaves `_cutScenesData` null, the method returns before `InitAniamator`. That early return leaves `_isPlaying` true, so I should probably check how callers read that flag. `Clear` currently writes `_animator.speed` unconditionally. It needs a null check so clearing before any animator exists does not throw. A test should play the same cutscene twice and confirm the clip's events equal the original events plus exactly one new set. It should also call `Clear` on a fresh manager.